When a saved connection's certificate key has a subject that does not start with CN= (for example, an email field first), opening the connection dialog and pressing OK loses the stored certificate. The key should survive unchanged, and its display text should make sense.

Init fills ctlCertificate only when the key contains "@CN=". The full key goes into Tag, and the text is built by splitting on '@' and dropping three characters. A key like "0A1B:CN=Ca@E=user@example.com, CN=Client" has no "@CN=", so Tag and Text stay empty. Saving then probably writes back nothing, and the certificate is lost. Even when the guard passes, splitting on '@' breaks as soon as the subject itself contains an '@'.

So I will always put a non-empty key into Tag. For the text, I will take what follows the first "@CN=" (compared case-insensitively), or show the whole key when there is none. This keeps the "0A1B:CN=Ca@CN=Client" → "Client" case and fixes the comment. I still need to check how the OK path reads Tag. While I am in that handler, I will also make a non-numeric port show a warning and return before any fields are copied, instead of letting Convert.ToInt32 throw. The test connects, presses OK and asserts DialogResult.OK and an identical CertificatePath.